The weapon and renderer helpers in this module are harder to read than they need to be. Almost every call that passes a weapon sub-object, such as the charge shot, MK82, Rockeye, napalm or Maverick state, wraps the field address in a pointer cast to the type it already has. Several small getters copy a field into a temporary only to return it on the next line. This noise hides the one cast that does matter. I want these helpers to read plainly, with behaviour unchanged, so that real reinterpretations stand out to reviewers.

In the weapon dispatch functions, MOVE_MYWEPONS, the draw routine, the destroy-check routine and MyWeponsPauseSounds and its resume counterpart, each sub-weapon is handed on as a pointer to a field of MYWEPONS, for example (MYMK82*)&a->mMK82 or (MYCHARGESHOT_FHOTON*)&a->mpChargeShot_Fhoter. The getters get_mTexel, get_mpEffect, get_mFhongShade and get_mShadowVolume each load a field into a local named return_result and then return it. None of these casts or locals changes what the code computes.

The casts matter because C# allows no implicit conversion between different pointer types, only to void*. If I drop a cast and the field's declared type differs from the parameter type, the build fails. So the compiler checks each removal for me: if everything still builds, the field was already of the target type and the cast did nothing. I expect mMK82, mPARENT_CHILD, mNapalm, mMaverick and mpChargeShot_Fhoter to be declared as MYMK82, MYROCKEYE, MYNAPALM, MYMAVERICK and MYCHARGESHOT_FHOTON. I will confirm this against the struct definition before relying on it. The odd field names, mPARENT_CHILD feeding the Rockeye routines and mpChargeShot_Fhoter holding a value rather than a pointer despite its prefix, are unclear, but renaming them is a separate job that would touch every reader of MYWEPONS.

One cast must stay. The destroy check passes (MYNORMSHOT*)a to NormalShotCheckDestroy, and the comment says this depends on the normal-shot state sitting at the start of MYWEAPONS. That is a real reinterpretation of the whole struct as its first member, not a no-op. Removing it would not compile. Keeping it, with its comment, is the point of the cleanup: once the noise is gone, that cast is the only one left in the function and is easy to spot. I am not trying to replace it with a field access, because I would need to check the layout first, and that would be a different change.

I am choosing the smallest edit, deleting the cast or the temporary, over larger options the code suggests, such as turning the getters into properties or inlining them at their call sites. The getters probably have callers across the module, and changing their shape would spread the change well beyond this file. Direct returns keep every signature and name the same, and the mechanical form is easy to review. The same pattern appears in other parts of the module and should get the same treatment: redundant (GLOBALPARAM *) casts on GlobalParam_AddScore, a (int)i cast on an int counter, and temporaries in GetShimmer, acosf, atan2f, the mesh delete helpers and the Vec3 helpers. Keeping the style consistent across files is part of the goal.

There are few edge cases. Dropping a pointer cast to the identical type does not change the address. Returning a field directly instead of through a local does not change when the field is read, because both forms read it exactly once before returning. No null checks are involved: the nullable members such as mGrenade and mNeutraline keep their existing guards, and the fixed sub-objects are addressed by field, as before.

For verification, the build is the main check, since it confirms each field type matches its parameter. Beyond that, I would want a test showing that each getter returns the same pointer stored in the corresponding MYUD3D or FHONG_SHADE field. I would also want the pause, resume and check routines to still receive the address of the matching sub-object, for example that the MK82 helpers get &a->mMK82 and not some other offset.